Each wrapper in Torderel.Pws.Lug.Wrap calls base.Finalize() on the finalizer path after releasing its native pointer, and its doc comment describes this as base cleanup. The base class has no finalizer of its own, so the call and comment mislead. The finalizer path should release only the native handle.

Today Dispose(bool disposing) in this wrapper calls glf, and on the finalizer path a finally block then calls base.Finalize(). The comment says this keeps base cleanup from being skipped if glf throws. But the base class defines no finalizer of its own, so that call probably just reaches the default, which does nothing. The call adds nothing, and the comment tells readers there is base cleanup to protect when there is none. I'll remove the call and rewrite the summary to say that both paths call glf and that the base has no finalizer to run after it.

I'm leaving the try/finally in place with an empty finally. That keeps the change small and does not alter how an exception from glf moves through the method. The same pattern appears in the sibling wrappers (gkr, glb, glh, gkt, gld, gkz, glj, gkv, gkx and the history record wrapper that uses gll), so they change together, including that file's header comment. A test should check that glf is still called when disposing is true and when it is false.